The headset command classes build their requests from bare hex literals. These include function codes like 0x06, plus a trailing 0x03 byte commented as "ack". Some of the doc comments about those codes are now wrong or misleading. The byte values should be expressed through the existing named protocol constants, so the commands are readable and stay consistent.

SetPowerSavingsModeCommand passes 0x06 to its base constructor as the function code and ends the serialized report with a literal 0x03 marked "// ack". Its summary comment exists mainly to explain what 0x06 means. The sibling commands follow the same pattern: 0x07, 0x11, 0x12, 0x10 and so on. Some of their comments say the code is "passed in as the main command byte". GetLedEngineFwVersionCommand even passes ResponseLengths.FwVersion where a function code belongs. The project already has FunctionCommands and ResponseLengths, so I will use FunctionCommands.SetAutoOffTime and ResponseLengths.AckNack rather than introduce new constants.

Once the name carries the meaning, the "0x06 is…" sentence is redundant, so I trim the summary to the note about the missing range check. The same swap applies to every command class, and the stale comments get dropped. The 4 length argument stays a literal. A test should pin down that each command serializes to exactly the same bytes as before. For example, this one should still end with the auto-off byte and then 0x03, assuming SetAutoOffTime equals 0x06, which still needs checking.